When a subtask's percent complete is set, the parent and grandparent show the rolled-up value on screen. After the database is closed and reopened, they no longer have it. The rolled-up percent should be kept in the file for every ancestor, so progress survives a restart.

In the TaskCollection roll-up, par.Percent is set to percentsum / children when there is a parent and children > 0. Then PercentChanged is raised for the parent. Only the edited task is saved. The parent's new percent lives in memory and is lost when the database closes. PercentChanged is probably what carries the roll-up on to the grandparent, so each level is probably skipped in the same way. The fix is to save the parent right where the roll-up assigns it. I remember its percent beforehand and call par.Save() only if the value changed, which avoids needless writes. I prefer this to saving the whole ancestor chain from the caller, because that would duplicate the walk up the tree. A parent with no children left keeps its last value and is not saved again.

The test, Job36_TheParentsKeepTheRolledUpPercent, opens Last.tpt and quick-adds a Parent and then a Child under the selected task. It sets the child to 50 with menuPercent50 and closes the database. It reopens the file through DB4 directly and asserts that both the parent and the top task read 50 from storage, not from memory.